Discovery parsing gets two things wrong. Windows servers are labelled with the wrong OS generation: "Windows Server 2008 R2 Standard 7601" comes out as "7", because a digit inside the build number matches first, and "Windows 8.1" comes out as "8". Separately, traceroute parsing treats the trace element itself as a hop. Both should report correctly.

GetWindowsOsGen returns the first token in a fixed array that the description contains. The single digits "7" and "8" sit before the server years, so any description with a build number such as 7601 matches "7" before "2008" is tried. "8" also sits before "8.1", so "Windows 8.1" yields "8". I will keep the first-match approach, because it is simple and its order is easy to read, and fix the order instead. Server years go first. Then the older tokens, then "8.1" before "10", and "7" and "8" last. The comment needs to describe the new priority. Tests should cover the 2008 R2 string with build 7601, "Windows 8.1", a plain "Windows 7" and "Windows 10". An empty result should still come back as string.Empty.

In the trace parsing, ReadSubtree returns a reader that starts before the trace element. The first Read therefore lands on the trace element itself, and the loop counts it as a hop. I will add one Read before the loop to move onto that element, so the loop's Reads go to its children only. A test should check that a trace with N hop children yields exactly N hops. It should also show what happens with an empty trace element, which probably gives zero hops.